The bookmark list form calls the shared BeforeLoading/AfterLoading helpers with a named argument, useDoubleBuffer. Other forms name the same flag differently, for example loading. These calls need to keep compiling and behaving the same while the loading helpers are brought into line across the dockable forms.

Today the form calls this.BeforeLoading(useDoubleBuffer: true) in OnShown and in ReloadListAsync, awaits ctlBookmarkList.BindUIAsync(), and then calls this.AfterLoading(useDoubleBuffer: true). Only after the first load in OnShown does it call ctlBookmarkList.OnShown(). A named argument ties the call to the parameter's exact name. Another form already passes the same flag as loading: true, and the email list form is moving to a different base and explicit this. calls. So the helper that ends up resolving here may well not have a parameter called useDoubleBuffer, and the call would stop compiling.

I could instead rename the parameter to match one set of callers, but that only moves the break onto the others. Passing true positionally works whatever the parameter is called. I still need to check that the first bool parameter of whichever overload binds here means the same thing, so that true keeps requesting double buffering. The order of calls and the first-load-only OnShown call do not change. A check should confirm that the form builds and that after showing or reloading the list is bound and the loading state is cleared.